Two local variables in the access-control library have vague names: `ld` in `GetPanelDictionary` and `things` in `SplitUsername`. They make the code harder to read and review. Rename them to say what they hold, and leave behaviour exactly as it is.

`GetPanelDictionary` stores the result of `GetPanels()` in a local called `ld` and loops over it to fill the dictionary. `SplitUsername` splits the domain-qualified username on a backslash, drops empty entries, and stores the array in `things`. When that array has exactly two elements, the first becomes the domain and the second the username. Otherwise the domain stays empty and the username stays the original string. Neither name says what the variable holds, so I'm renaming `ld` to `panels` and `things` to `parts`. Both are locals, so nothing outside the two methods depends on them.

I'm not restructuring either method. The duplicate-key behaviour of `Add` in the panel loop is already documented in the comment there and is out of scope. The `Length == 2` check also stays as it is. Every use of each variable has to be renamed consistently. Existing tests should pass unchanged.